Several player-data and guide accessors are misspelled: the first-start-game guide flag reads "FirstStarGame", the per-character prop level reads "PopLevel", and the super-reward check reads "GetedSupperReward". Other members elsewhere have the same kind of typo. These names are easy to mistype and confusing to search for. The guide tests also reach some of them by string, so one wrong letter fails only at run time. I want the code-facing names spelled correctly everywhere they are used. Existing players' saved progress and guide state must keep loading exactly as before.

Right now PlayerData exposes GetUIGuideFirstStarGameState and SetUIGuideFirstStarGameState, GetCharacterPopLevel and SetCharacterPopLevel, and GetIsGetedSupperReward. All the neighbouring members are spelled properly (SecondStartGame, ThirdStartGame, FourthStartGame), so the odd ones stand out. Callers copy the typos forward. MaininterfacePanel, GameEndingScorePanel, UIGuide and PropLevelItem all call the misspelled forms. UIGuide also reaches into BuildingDetailPanel.buildingUpgradItemDic, and a run-end test drives a method called StarRun on EquipmentMgr.

The fix is a straight rename of the C# identifiers, done together across every caller. The stored keys must not change. PlayerData reads and writes through string keys: "UIGuideFirstStarGameState", "CharacterPopLevel" plus the character id, and "IsGetedSupperReward". If I renamed those strings too, every existing save would read back a default. Returning players would see the first-game guide again and lose their prop levels. So the method names get fixed and the literal keys stay as they are. That split is deliberate, and I will keep the key literals untouched even though they now look inconsistent beside the method names.

I considered the other approach the code invites: keep the old methods as obsolete wrappers that forward to new ones. That would keep outside callers compiling. But every caller I know of is in this project, so wrappers would only keep both spellings alive. A clean rename with all call sites updated at once is simpler.

The guide tests need the most care because they name these members through strings. StartGameSetsTheFirstUnsetFlag builds a method name from "GetUIGuide" plus an entry of its names array plus "State" and invokes it by reflection. If "FirstStarGame" stays in that array after the rename, the lookup returns null and the test throws instead of failing cleanly. The Flags helper takes the same short names. It probably resolves them the same way to setters, so I will update every Flags(...) argument list: the build-upgrade test, the treasure tests and the character-upgrade test. The compiler will not catch any of these strings, so I have to search for the old spellings as text, not rely on build errors. The direct calls in the tests are easier: the GetUIGuideFirstStarGameState assertion and GetCharacterPopLevel in the prop-upgrade test both break the build until renamed. RunEndTests calls SetUIGuideFirstStarGameState directly and also names StarRun in a "call EquipmentMgr..." command string, which is likewise resolved at run time.

Some things still need a check. The phone harness's "call" commands resolve members by name, so any scene, prefab event binding or serialized reference to StarRun or buildingUpgradItemDic would silently stop working. I also need to look at whether any other files use the old names. Some things should stay as they are: the PlayerPrefs key "UIGuideCharacterUpgradeState" read directly by a test, and GameEventType names such as FirstStartLevel that end up in event output.

For tests, the important thing to pin down is that behaviour does not change. After StartGameOnClick, the renamed first-start getter must report true and the FirstStartLevel event must still be emitted. Each indexed set of flags in StartGameSetsTheFirstUnsetFlag must still resolve through reflection. After PropUpgradeOnClick, the renamed prop-level getter must read 1 for the selected model's first prop. Because the storage keys are unchanged, existing expectations on raw PlayerPrefs values continue to hold.